In delivery orders, removing an item or recalculating a discount leaves the order's discount total wrong. Sometimes the item discount is taken off the surcharge total instead of the discount total. Elsewhere the remaining discount flips sign. The order discount should always equal the sum of the discounts on the items still in the order, so totals and receipts stay correct.

Right now, in two places where an item discount `VlrDesconto` is rounded and reversed, the code subtracts it from `bs.ValorAcrescimoPedido`. That changes the order surcharge and leaves the order discount unchanged. Both places should adjust `bs.ValorDescontoPedido`. In the item-removal path, the code computes `(bs.ValorDescontoPedido - valorDescontoBanco) * -1`. The `* -1` flips the sign of whatever discount is left, so each removal toggles it between positive and negative. I am dropping the multiplication and keeping a plain subtraction. That matches how `TotalPedido` and `TotalBrutoItem` are reduced right next to it. The same `* -1` pattern appears in the price-discount update in the other file, so I am correcting it there too. The sign convention then stays the same across the code.

I am not clamping the result at zero. The discounts taken away should be the same ones that were added, and a clamp would hide a mismatch instead of fixing it. The empty `catch { }` blocks around these updates can still swallow failures, which probably deserves a separate look. A test should add several discounted items, remove them one at a time, and check after each removal that `ValorDescontoPedido` equals the sum of the remaining items' discounts and that `ValorAcrescimoPedido` is unchanged. It should also check that removing the last item returns the discount to zero.